When a CSV load profile keeps date and time in separate columns, saving it through the CSV import wizard fails on machines whose regional date format is not day-first. The wizard should save such files on any culture, so imports behave the same for every user.

The method combines the date from the date column with the hour and minute read from cmbTime's column. That part is fine. It then formats the result as "dd/MM/yyyy HH:mm" and hands the text to Convert.ToDateTime. That call parses with the current culture. Under a month-first culture such as en-US, a day above 12 is read as a month and throws, so 13 March fails. The formatting side also uses the current culture, so the "/" separator can come out as some other character. I'll format and parse with InvariantCulture and use ParseExact with the same pattern, so the round trip is fixed whatever the settings are. The cleaner fix is to drop result3 entirely, since the method returns result and result3 only reaches Console.WriteLine. I'm keeping the edit small for now.

The harness in the other file now turns a handler exception into a test failure instead of a hang. A test should feed a Date,Time,Load file for 13 March with the time in field 1 and check that all 48 rows are stored. It should also check that the last row is 23:30 with 147.